Logging levels are used inconsistently across the View project. Some call sites use mixed-case names such as Info, Error, Debug and Warning. Others, including the performance assessment wizard page, log their step-by-step diagnostics at a TRACE level. We want one consistent set of level names: DEBUG, INFO, WARNING and ERROR. The performance wizard's fine-grained messages should be logged at the debug level. Examples are machine counts, per-machine state, launcher paths and arguments, and extraction progress. That way they show up whenever debug logging is enabled, and level filtering behaves the same everywhere.

In the performance wizard page, everything diagnostic goes through Log.LogMessage with LogLevel.TRACE. Three groups of messages use it. The first is the report-building code that counts ComputerItemsCollection, logs each item's Name, State and StateRemark, and logs the size of UnSuccessfulComputerItemsCollection. The second is the launch loop. That covers the "Launching PerfAccess launch" count, the per-machine "Trying to launch" line, the skip message after a failed connect, and the discovery push. It also covers the PERF_LAUNCHER_ABSOLUTEPATH path and arguments, the sleep message inside the IsProcessRunning polling loop, and the machine discovery path and parameters; the third group is the deserialized result handling that logs the machine name and the success case.

The level vocabulary is being normalised to uppercase DEBUG, INFO, WARNING and ERROR. Other call sites are moving at the same time: Info becomes INFO, Error becomes ERROR, and WrapLogger.LogLevel.Debug and Warning become DEBUG and WARNING. Another calculation routine is also folding its TRACE messages into DEBUG. TRACE probably has no place in the agreed set. Even if it still compiles somewhere, keeping it here would leave this page filtering differently from the rest of the application.

All of these messages are developer diagnostics, not operator-facing events, so DEBUG is the natural home for them. INFO would flood normal logs with paths, arguments and per-machine state. A TRACE alias that maps onto DEBUG would keep the old name alive and defeat the point of a single naming scheme. I keep the format strings and arguments exactly as they are. Only the level changes, so anyone grepping existing logs for these texts still finds them.

The polling loop needs care. While the perf launcher extraction process is running, the loop logs "Sleeping as perf launcher extraction is in progress" and then sleeps 2000 ms each time around. At DEBUG that line repeats for as long as extraction takes. This is the same volume as before, just under a different level, so it only matters if DEBUG is enabled more often than TRACE was. The catch blocks and the non-success branches of the result switch use their own levels. I need to check that they already use the uppercase names rather than assume it. The machine-count messages run before and after the loop, so an empty collection still logs a total of zero, which is fine.

Beyond this file, every remaining LogLevel.TRACE, Info, Error, Debug and Warning reference across the project needs converting. That includes the fully qualified WrapLogger.LogLevel forms. A project-wide search is the reliable way to catch them. The LogLevel enum itself, and whatever maps it onto the underlying logger's thresholds, probably needs a look too. The ordering must keep DEBUG below INFO so that filtering stays meaningful. If the enum drops TRACE entirely, a missed reference shows up as a build error, which is a useful safety net.

For testing, the project must build with no lingering references to the old names. With the threshold at DEBUG, a performance assessment run should produce the total-machines, per-machine launch, launcher path and argument, and failed-machine-count lines. With the threshold at INFO, those lines should be absent. The message text should match what was emitted before, apart from the level tag.